Every call to RemoveCard or RemoveEquip has to pass a 0 for the internal recursion depth counter. That counter is bookkeeping the caller should never deal with. Callers should be able to pass just the list of items to remove.

RemoveCard and RemoveEquip both take a list plus an int count. The count is only there to cap recursion: each call checks count++ against 50 and bails out, which by the doc comment allows at most 52 calls. Outside callers have no real choice to make with it and always start at zero. Requiring it makes every call site noisier, and a stray positive value would quietly shorten the cap.

I give count a default of 0 and leave the signature otherwise alone. That keeps the recursive calls, which pass the incremented count, working unchanged. I considered splitting out a private overload for the recursion, but that adds a method for no gain. The same default-parameter treatment is going onto other helpers that change alongside this one. Existing callers that pass 0 still compile, though they could be tidied. A test should check that a one-argument call removes the same items as passing 0 explicitly, and that it still stops at the first item missing from the backpack.